The ticket refill routine in TicketData carries leftover state that nothing uses: a flag that is set but never read, and a manual update of beforeTime right before the current time is saved anyway. I want it tidied up without changing how tickets refill.

The refill method builds beforeBetweenTime from the day difference, capped at 1, plus the clock fields of tempTime. It then loops while that span is strictly greater than ticketTimeInterval, subtracting one interval and calling AddTicket(1,false) each pass. Inside the loop it sets isAddTicket to true, but nothing reads that flag afterwards, so it is dead. At the end the method assigns beforeTime from DateTime.Now's hour, minute and second and then immediately calls SaveNowTime(). That assignment is probably redundant, since SaveNowTime most likely records the same time.

I'll delete the flag and the separate beforeTime assignment, and leave the loop condition, the interval subtraction and the AddTicket call untouched. Before I drop the assignment I need to open SaveNowTime and confirm it actually sets beforeTime. If it only persists the value, removing the line would leave beforeTime stale, and I would move the update into SaveNowTime rather than keep it duplicated here. A test should pin down that, for a given elapsed gap, the number of tickets added and the resulting beforeTime are the same as before the cleanup.